The created date shown for libraries and sets is wrong: where the day of the month belongs, it shows something else, or nothing at all. It should read as a normal long date, such as the month name, the day, and then the year.

For both FALibrary and FASet, the property parses `created` with `DRADETECDate.dateFromString`. It then formats the result with "MMMMM F, yyyy". If `stringFromDate` passes that pattern to .NET custom date formatting, as it probably does, then "F" is not a day specifier. It stands for tenths of a second, and it prints nothing when that digit is zero. So the day slot ends up holding a stray digit or staying blank, and the "F" must become "d". I'll check `stringFromDate` to confirm how it handles the pattern. I choose "d" rather than "dd" because "d" gives an unpadded day, which suits a written date like "March 5, 2014".

The same pattern appears in both branches, so I fix both together. The "MMMMM" run should still give the full month name. A test should build a date late in the month, and one with a single-digit day. It should assert that the formatted text has the correct day, with no padding, between the month name and the year. The month name depends on culture, so the test should fix the culture or check only the day and year.